Callers that want to stop an interview while keeping its state, or pause it so it can be resumed later, have no single call for this on the interview interface. They must save and then stop or pause in separate steps. A combined save-and-exit and save-and-pause would make this simple and consistent.

The interview interface exposes HandleStopAsync and HandleTimeoutAsync, and the implementation already has SaveAsync, SaveResumeDataAsync and HandlePauseAsync. Nothing on the interface ties saving to exiting, so every caller has to get the order right itself. I plan to declare two methods on the interface. One saves the full state and then stops. The other saves the resume data and then pauses. The implementation can simply await the save, then return the InterviewResult from HandleStopAsync or HandlePauseAsync. I prefer composing the existing methods to adding a flag on HandleStopAsync, because a flag would muddy its meaning. If the save throws, the stop or pause is skipped. That order is probably right, but it needs a look.

Other interview implementations or test doubles will have to implement the two new members. Alongside this work, I am adding an ExternalDataAccessor option that is bound in the resolver the same way RequestExecutor is. Tests should check that the save runs before the stop or pause, that the resumable variant writes resume data rather than the full state, and that each method returns the result of the stop or pause it delegates to.